The letter-spelling exercise code uses vague placeholder names for its local variables: `_tmpList` for the shuffled letters, `_tmp` for the letter button paired with a slot, and `_tmpTf` for the empty slot a letter goes into. A reader has to trace each one back to find out what it holds. That makes the slot and button pairing logic harder to follow and harder to review. The wanted outcome is that each of these locals is named for what it holds, with the behaviour left exactly as it is.

In this file three locals carry generic names. In `InitSolid`, the list returned by `Tools.GetRandomList<char>` over the word's characters is called `_tmpList`. It is really the shuffled letters that the loop builds buttons from. In the slot-clearing method, the value pulled out of `emptyTfDic` for a slot is called `_tmp`. It is the letter (solid) transform whose child is shown again when the slot is emptied. In the method that places a letter, `_tmpTf` holds the first key of `emptyTfDic` whose value is null, meaning the nearest free slot, which then gets the letter's name and is mapped to `solidTf`.

I plan to rename them `_shuffled`, `_solidTf` and `_emptyTf`, which match the existing `solidTf` and `emptyTf` vocabulary in the same code. I am keeping the leading-underscore convention the file already uses for locals rather than introducing a new style, so the change reads as clarification only. I am leaving alone the nearby comments about the null-slot case and the assumption that a free slot exists. The rename does not touch that logic, including the potential null dereference when no slot is free.

This is a pure rename with no change in behaviour, so nothing outside these methods should need to move. The same cleanup fits sibling files that use `_tmp` for an option label or odd names for parsed status codes, and those can get matching names. A test does not need new assertions. The existing behaviour should still hold: placing a letter fills the first empty slot and disables `okBtn` until `IsDone()` is true, and clearing a slot shows its button again. The main check is that the code compiles and the spelling flow behaves identically.